In the ini-reading helpers for the limit settings, the parameter is named `key` even though it holds a section name. The loop also uses that same word, as `k`, for the real keys. On top of that, GetLimitData parses each value with int.TryParse and then throws the result away. This makes the code misleading to read. The helpers should read clearly and state plainly how they handle non-numeric values, with no change to behaviour.

Today GetLimitData and GetLimitList both take a parameter called `key`, and both pass it to InifileUtils.GetKeys, and to getValueString or GetValues, as the section. Inside GetLimitData, the loop variable `k` is the actual key, so one method uses "key" for two different things. The `key` parameter is a section name, and the doc comments already say so ("セクション名"). In GetLimitData, each value goes through int.TryParse into a local `value` that nothing reads. Then int.Parse runs on the same string `c` for the MIN and MAX cases. The TryParse call is dead, and its comment just apologises for it.

I plan to rename the parameter to `section` in both methods and update the param tags. I'll also rename `c` to `strVal` and drop the unused TryParse and `value`. I'm deliberately keeping int.Parse. Switching to TryParse would quietly turn a bad MIN or MAX into 0, which changes behaviour, and this is meant to be a readability-only pass. The comment will say plainly that int.Parse throws on a non-numeric MIN or MAX. Keys other than MIN and MAX still fall to default and are never parsed. The same cleanup is happening in the UDP handler, the grid code and InifileUtils, where `tmp` and `wk` get descriptive names, so this fits that effort.

Nothing outside these private methods changes, because the parameter rename affects no callers. A test should confirm that a section with numeric MIN and MAX fills both refs. It should also check that extra keys are ignored, and that a non-numeric MIN still throws just as it does today.